The helpers that read exported module symbols from XML and turn them into descriptors have meaningless names like jp, yr, ph, zl, aad, pz and dh. That makes the module-loading code hard to read and maintain. They need descriptive names that say what each one does, with no change in behaviour.

SymbolEntry.jp reads an "expConst" XML node, taking its fullName and dataType through DescriptorBase.ParseType, and builds an entry. yr builds a Constant2 descriptor whose name drops the module prefix, splitting at the last dot. The same pattern repeats elsewhere: FunctionInfo.ph and zl, VariableSpec.aad, Variable2.pz, and LanguageConverter's dh. At the call site that loads a module's symbols, lines like collection.TryAdd(symbolEntry.yr()) say nothing about intent. EntryPointDescriptor.FromXml and InputVarDescriptor.FromXml already use FromXml for building from a node, so I follow that and use ToDescriptor for the conversions. Variable2's factory becomes FromInput because it takes an InputVarDescriptor, not a node, and dh becomes LoadTemplates.

This is a rename only. The bodies stay as they are, including the TryAdd handling of duplicates. All of these are internal, so every caller has to be updated in the same step. That means the project-descriptor loader and the LanguageConverter constructor, plus anything else a search turns up. Reflection or string lookups should also be checked. A compile and the existing module-loading tests should be enough to confirm that the symbols still load the same way.